Much of the game's display text is still in Chinese even though the rest of the interface already reads in English. Item names such as the carving knife, the 21005 sword and the bond ring, the wing-refund title and explanation, the colored "ready to claim" state and the exchange tab labels all show Chinese, and the tests lock that Chinese text in. Every player-facing name and label should come out in English, consistently wherever the same thing appears, with the existing color markup and counts left as they are, and the tests should check the English.

Right now these tests assert on mixed languages. The surrounding UI strings are already English: "Perfect cut chance: 50%", "Ready to claim", "Active", "Not active". But the text that probably comes from data rows is Chinese: the carving knife name inside the itemInfo label, the quality-colored name in the EquiptTipsView lab_name, the BackMaterialsView title and lbExplain, the MarryRingView ring name and the ExchangeView tab labels. The need is to bring that content into English too, so the tests have to expect the English wording.

The oddest case is the material-refund row. Before the state update its content label is expected to read "Ready to claim" in plain English. After the 78/3 and 78/4 replies the same label is expected to read a green-wrapped Chinese string. So the colored variant is probably built from a separate source that was never translated. Once that source is in English, the assertion becomes "[1aba00]Ready to claim[-]", which matches the plain state. That is a good sign the two paths end up agreeing.

I would rather translate the content where it is defined than add some lookup that swaps Chinese for English at display time. The views already just print what the data gives them, and a runtime mapping layer would be one more thing to keep in sync. So the code under test should not need any change. Only the expected strings move, and the new wording has to match the translated data exactly.

Consistency across files matters. Item 21005 shows up here in the identify flow's tips view, and elsewhere in a guild chat message and in a white-named tips view. All of them must say "Azure Blade", or one of those tests will fail. The same goes for other names that probably repeat across suites, such as dungeons, NPCs and task titles. Those other suites are being updated alongside with "Wolf Cave", "Village Chief", "Into the city" and so on, and I still need to check nothing else asserts the old text.

The markup around the names has to survive untouched. In "[5e4641]Carving Knife [ee0001]0[-]/2[-]" only the name changes. The red count, the "/2" and the nested close tags stay as they are. The same holds for the purple "[c400e1]...[-]" on the sword and the green wrapper on the claim state. Non-text assertions keep their current values: sprite names like "21005" and "200001", socket frames like { 78, 4, 1, 1 } and { 16, 3, 0, 1 }, and toggle and active states. Any drift there would mean the translation touched more than text.

The tests should pin the full label text, color codes included, for each translated item. Equality asserts rather than "contains" checks make sure a leftover Chinese character or a broken tag gets caught. The refund row should be checked both before and after the state change, so the plain and colored paths are both confirmed in English. I also want to keep the check that clicking btnCut without a knife sends no frames, so the translated name cannot mask a behavior change.